Registering a commercial service entry picks the next sub-protocol number by reading `atendimento_comercial` without naming its database. The number can come from whatever database the connection happens to be on, not the LinkCenter one. Numbering must follow the entries actually stored for that protocol.

In Inserir_Registro_Atendimento_Comercial, the next sub_protocolo is computed through GetValorCampoTabela as IFNULL(MAX(`sub_protocolo`), 0) + 1 over a bare "`atendimento_comercial`". The INSERT that follows writes into strBD_LinkCenter & ".`atendimento_comercial`". So the read and the write can point at different tables. When the connection's default schema is not LinkCenter, the lookup either fails or reads another table's rows. The second insert for the same protocol then does not get the next number. I qualify the table in the lookup with strBD_LinkCenter, exactly as the INSERT already does. That keeps the read and the write aligned, and I don't rely on the connection's default database.

GetValorCampoTabela receives the table name as a plain string. I should probably check that a database-qualified name passes through it unchanged. The test should insert twice for one protocol, first with the full arguments and then with only the required ones. It should assert that Id_Sub_Protocolo comes back as 1 and then 2.